The code preview on the SxEmoji workbench page emits Size and EmojiStyle as bare enum member names, such as Size="Size32" and EmojiStyle="Color". Someone who copies that snippet into a Razor page gets markup that may not compile, or does not read the way the component's parameters are usually written. The preview should print enum-qualified values, such as EmojiSize.Size32 and EmojiStyle.Color, so users can paste the snippet as-is.

The method that builds `_currentCode` always writes Size and EmojiStyle. It takes the other attributes (Name, Id, Class, Style, Title) only when their fields are non-empty. Today the size attribute interpolates `_size` directly, and the style attribute interpolates `_styleEnum` directly. The result is bare member names like `Size32` and `Color`. Razor may fail to resolve those as enum values when the snippet is pasted, which is probably why the preview is misleading. The smallest fix is to prefix the type name in the interpolated string, giving `EmojiSize.{_size}` and `EmojiStyle.{_styleEnum}`. Restructuring the method is not needed. I'm assuming `_size` is an `EmojiSize` and `_styleEnum` is an `EmojiStyle` whose ToString returns the member name. That is worth confirming, along with the enums' real type names.

The example comment in the method should also change so it shows the qualified form. Name, Id, Class, Style and Title keep their conditional, empty-skipping behaviour, and Size and EmojiStyle still always appear. Any test or documentation that asserts the old preview text probably needs updating. A test should pin the exact string for Name "Smile", Size32, Color and Class "big", and it should check that clearing Name drops only that attribute.